In TitleListener, the handlers titleEnter and titleOut name their parameter gameObject. That name hides the inherited MonoBehaviour gameObject property, so readers cannot easily tell which object a line refers to, and compilers or analyzers may warn about it. The parameter should get a name that does not collide, and the hover behaviour should stay the same.

Right now both titleEnter and titleOut take a GameObject parameter called gameObject. Inside the methods that parameter shadows the component's own gameObject member. So the null check and the check against Tags.Title.Equals(gameObject.tag) read as if they test the listener's own object, when they actually test the hovered object that is passed in. The logic is correct, but the naming misleads, and a later edit could easily mix the two up. The fix is to rename the parameter to target and update its uses in each method. That means the null check and the tag comparison, which then calls image.SetActive(true) or image.SetActive(false).

I am keeping the rest as it is. The log line that reads image.name before the null check stays where it is, and so do the early return with its warning and the tag filter. This is a rename only. If these methods are wired to events by method name, nothing changes, since the signatures keep the same type. A test should still confirm two things: a Title-tagged target toggles image on enter and off on exit, and an untagged or null target leaves image unchanged.